In the server book tree, expanding a shelf sometimes shows the wrong row at a given position. A folder can appear where a file should be, or a row can show another item's name, depending on the order the server sends nodes in. Each shelf's children should always show folders first and then files, sorted by name, whatever the server's order.

GetChildView in ExpListAdapterServer picks the child by indexing `groups[groupPosition].ArrayNode[childPosition]` directly. That raw array is in server order and can hold nodes that are not direct children of the group, such as the group itself. The child count and the other row lookups probably work on a filtered, sorted view, so the position the list asks for does not match the node that gets built. My fix is to build the group's real children the same way everywhere: keep nodes whose ParentID equals the group's ID, order them by IsFile so folders come first, then by NameContent. GetChildView then indexes that list, both for the folder test and for the node passed to the nested CustExpListViewServer. I still need to check that the child count and the other lookups use this same filter and ordering, or positions will drift again.

The test builds a shelf whose node list includes the shelf itself, a file "a.fb2" and a folder "Sub", in that order. Position 0 should give a nested CustExpListViewServer, because the folder sorts first. Position 1 should give a row whose Resource.Id.txt reads "a.fb2".